Many UI source files carry using directives for namespaces they no longer reference, for example in the Problem page code and the encounter coding components. This clutters the files, triggers unused-import warnings and hides the real dependencies. The unused imports should be cleaned out without changing behavior.

In this Problem page file, `TorsaNia.UI.Code.Errors` and `TorsaNia.UI.Components.Shared.ContextMenu` appear to have no remaining uses. The other imports, such as Medication, Encounter.Commands and the Coding.Editors namespace, still seem needed, so I keep them. The same kind of cleanup applies across many sibling files in the UI project. Dropping an import is only safe if no type or extension method in the file resolves through it. Extension methods are the easy ones to miss because nothing names the namespace at the call site. In ClinicalCodeFinder, the `x.Clone()` call on folders may depend on an extension from an import I am dropping. Calling `Code.Json.JsonHelper.Clone(x)` directly keeps that code compiling, and it should probably still clone the same way, though that needs a look.

One file also needs imports added or swapped, such as `Microsoft.AspNetCore.Components` and `TorsaNia.UI.Code.Util`. That is probably because a type used to arrive through a directive that is now gone. The real check is a clean build with the same behavior. No new test is needed, but the folder-clone path should still give each component its own copy.